In the USB low-level transfer loop, the buffer sizes are declared as named constants for input and output, but the byte arrays are still allocated with a bare 64. The two counters for bytes moved are named readedData and sendedData, which read awkwardly and are easy to misread. The loop should tie each buffer's length to its matching size constant, and the counters should have clear English names. This is a cleanup for readability and maintainability only. Transfer behaviour on both the Mono and Windows paths must not change.

The worker loop sets up two size constants, bufferInSize and bufferOutSize, both 64, with a comment that transfers use 64-byte buffers. Right below them it allocates dataToRead, dataToSend and jaltetecBuffer with a literal 64. The constants and the arrays only agree by coincidence. If someone changes bufferInSize, dataToRead keeps its old length. bufferInSize is what gets passed as the length to the receive calls, so the array and the length it is read with could then drift apart. I want each buffer's length to come from the constant that matches its direction.

dataToRead is the receive buffer, so it should be sized by bufferInSize. dataToSend carries the read-request type byte out to the device, so it belongs with bufferOutSize. jaltetecBuffer is the outgoing data frame, one type byte plus payload, so it also goes with bufferOutSize. I am not sure what the name jaltetecBuffer means. Renaming it has a wider footprint than I want here, so I leave it alone. Both constants are 64 today, so every allocation keeps exactly the same length.

The second problem is naming. readedData and sendedData are ungrammatical, and "Data" suggests a payload rather than a count. I rename them bytesRead and bytesSent. They are uints passed as out parameters to the libusb wrapper on Mono and as ref parameters to the WinUSB wrapper otherwise. A local rename changes neither the parameter modes nor the types. Every use has to be updated together. That covers the read-request send, the bulk receive, the loop that copies bytes into _receivingFifo, and the send of jaltetecBuffer. The comment saying the read count can be 0 when the device has nothing to report should name the new identifier.

I could have dropped the constants and kept the literals. I could also have made a single shared 64 constant. Neither fits. The code already separates in and out sizes deliberately, and keeping that separation with the allocations tied to it is the smallest change that makes the intent real. I am also not turning these into fields or changing the send and receive wrapper signatures. That would reach other files for no behavioural gain.

I need to check that there is no other use of readedData or sendedData further down the method, in parts I am not editing. A leftover use would fail to compile, so the build will catch it. The FIFO copy loop still compares i against bytesRead. bytesRead is filled by the receive call, which is given bufferInSize as its length, and that length now equals dataToRead's length by construction. The copy therefore stays within the array, as long as the wrappers respect the length they are given.

Nothing observable should change, so tests only need to pin down that behaviour stays the same. A read cycle should still send a one-byte request with type 0x81. Received bytes should land in the FIFO in order, and a zero-length read should add nothing. An outgoing frame should still go out at jaltetecBufferSize with its type byte intact. If there is a way to substitute the USB layer, an existing round-trip test on either path should pass unchanged.